In the dial's render loop, several locals have short or misleading names that make the drawing code hard to read. The cord's vertical position is called cx, though it is a y coordinate. The frequency-to-x mapping is a one-letter local function named a. The flag for a labelled major tick is called leg. In the main window, the flicker accumulator is _fl. Rename these so each name says what it holds, without changing anything that is drawn or how the dial light behaves. Future edits to the layout then won't be misread.

The per-band loop in DialControl's drawing code computes top and a value it calls cx, which is top plus 42% of the row height. That value is where the cord sits vertically. Every station name line, segment rectangle, tick, wavelength marker, the "m" label, the unit text and the band name are positioned relative to it. Calling a y coordinate cx invites exactly the wrong reading, especially in lines like new Point(x, cx + 3), where x and cx sit side by side. The local function a maps a frequency in the band's Min..Max range onto the plot width starting at ML, so it returns an x coordinate. The tick loop's boolean leg is true when the minor tick's frequency is a whole multiple of Major, meaning it gets a longer tick and a text label.

I'll rename cx to cordY, a to XOf and leg to labelled. The comment above the cord calculation already explains it as the cord's height, so I'll update it to use the new name. I considered replacing the local function with a helper method on the control. That would mean passing the band and the plot width in, which adds noise for no gain. The closure over b and plot is the natural shape here, so keeping it local and just naming it properly is enough. Likewise I'm not restructuring the station-label alternation or the tick tolerance arithmetic. Those stay as they are, along with their comments.

Every use has to be caught: the station leader lines, the cord itself, the segment Rect (XOf appears three times there), the tick line and label, the wavelength marker, "m", the unit, the band name, and the needle position further down in the active branch. The needle code is a separate block, so it's easy to miss. A stray a or cx left behind would fail to compile rather than misbehave silently, since the old names won't exist any more. That makes the compiler a good check. The one risk is shadowing: x is already a local inside the loops, and neither cordY nor XOf collides with anything in scope.

In MainWindow, _fl is the random-walk flicker term. It gets a small random nudge minus 8% of itself each tick and feeds DialLight.Flicker along with _dip. I'll rename it to _flicker in its declaration and at all three uses. _dip and _eye are clear enough to leave alone.

No numbers change. The 0.42 factor, the 4 and 11 pixel station heights, the 2.5 offset and 5 height of the segments, the 3/6/9 tick lengths, the +20 label offset, the −12 band name offset, and the 0.045 and 0.08 flicker coefficients all stay the same. The output should be pixel-identical.

For verification, a rendering comparison of the dial before and after at a fixed frequency and lit value is the meaningful check. It should cover an active band, so the needle path runs, and a band with Metres entries, so the wavelength markers draw. For the flicker, a seeded random source should produce the same sequence of DialLight.Flicker values as before. Beyond that, a successful build is most of the assurance for a pure rename.